Several rebuilt scenes still look and behave incompletely. The result overlay of the L-prefixed boards only has bare music images: clicking them does nothing, and it has no share, shop or help buttons. It should offer the same working bottom row of buttons as the other level result screen.

The classic and bomb boards also need their score and best labels, and their mode title, in the player's language. The endless rounds should show the target as an English or Chinese label with the score beside it, as timed rounds already do. Otherwise players see placeholder text or broken controls.

Today `Target` builds the round's target in one place. It creates a 120×37 Image named "Target" on the canvas at (-200, 460), adds `DDPosition`, loads the "Target" sprites and hangs a "targetScore" Text under it. The level result builder here wires its buttons directly on `canvas`. Music on and music off sit together at (-270, -560), and the off button starts inactive. Share, shop and help sit at -90, 90 and 270 on the same row, each bound to a GameOverManager handler by its method string. None of this can be reused: the label logic is hardwired to the name "Target", and the buttons are hardwired to `canvas`.

The other builders now need both pieces. The rectangle board wants "Fraction" and "Best" labels on its Bg, placed by DDPosition with their own sprite pairs. The L result overlay wants the real buttons on its "Lgo" panel instead of two plain Images. So I'll pull the label into a helper that takes parent, name, position and an out sprite array. `Target` becomes a call to it and keeps the same size, component and sprites. I'll also move the button row into a helper that takes any parent Transform plus the manager. Copying the code into each builder would drift, so helpers are better. Passing the parent, rather than assuming the canvas, is what lets Lgo and Bg use them.

A few edge cases. The off button must still start inactive wherever the row is built. On Lgo the music buttons move from the old (-250, -500) images to the shared layout, relative to Lgo rather than the canvas. Lgo is probably full-screen at the origin, but that is worth checking. Endless rounds will now build the Target label too, so "Target" becomes an Image. Anything that read its Text must read "targetScore" instead, including the existing endless test.

Tests should pin down the following. Clicking Lgo's musicOn turns audio and music off, and musicOff turns them back on. Share logs its event. Shop and help push their scenes. For each culture, the Target, Fraction, Best and game-over labels carry the `_en` or `_cn` sprite, and the mode title text is localized.